The flag that controls the cached convert matrix is called needUpdateMatrixCache. It is true when the cache is current and false when it has to be refreshed, which is the opposite of what the name says. Rename it so the name matches its meaning, and change no behaviour.

Right now getConvertMatrix returns matrixCache as is whenever needUpdateMatrixCache is true. When it is false, it copies the data's matrix array into matrixCache and then sets the flag to true. clearCache sets the flag to false. So a true value means the cache is valid, and the name suggests the reverse. The comment above the check has to spell this out, and a reader could easily "fix" the logic by flipping a condition.

I am renaming the field to matrixCacheValid and leaving every assignment and test exactly as it is. The other option is to keep the name and invert every use. That would mean touching the same three spots plus the default value, and a bool field defaults to false, so the starting state "refresh on first call" would also need care. A plain rename is simpler. The comment needs the new name too. The field is protected, so subclasses that use it probably need the same rename, and I still need to look for them. A test should check that the first call copies the matrix, that a second call returns the cache, and that calling clearCache makes the next call copy again.